When an imported show has the same name as the current show, its models are synced with the programmer selection rather than the library selection. The two shows must be kept apart even when their names match, so selections do not leak between them.

Right now, when handles are available, the selection id is picked by comparing SelectedShow.ShowName with ShowImportController.CurrentShow.ShowName. If an imported show has the same name as the current one, which happens easily when a copy of the same show file is imported, the names match. In that case the imported show's models go through SyncHandles with "ProgrammerSelection" when they should get "ShowLibrarySelection". The comment admits that the shows are told apart by name.

What I really want to know is whether SelectedShow is the current show object, so I compare by reference. I could compare ShowId, since it is already passed to SyncHandles. But I can't be sure an imported copy gets its own id, so a reference check is the more direct test. This depends on CurrentShow being the same instance that SelectedShow points to when the current show is selected. That is probably true, but I still need to check whether the show object is ever rebuilt or cloned. A test should import a show with the same name as the current one and check that its handles use the library selection, while the current show still uses the programmer selection.